Nothing guards how an assist order ends. It should stay active on a target that can engineer, even when that target is at full health. On a target that needs nothing and can neither engineer nor build, it should act as a plain move and end at once. Otherwise regressions go unnoticed.

The assist command is created with UnitCommand.Create(UnitCommandType.Assist), filled with the target's object number plus two trailing values (0 and -1), parsed against the issuing unit and then executed. Whether it finishes shows up in ToBeRemoved. The rule I want to pin down is a split. A target with a nonzero EngineeringRange keeps the order alive, because there is ongoing work to help with, even though a freshly made unit is probably at full health. A target with no BuyCategories and no engineering range gives the assister nothing to do beyond moving there, so the order should end right away. No production code changes. This only fixes the expected behaviour in UnitRoleTests.

I'll build both targets on one planet after TestWorld.Reset, using the existing Unit helper and its configure callback. Then I'll loop over them, so each assister gets the same setup and the only difference is the target. Each assister's number is offset by 10 from its target's FGObjectNumber to avoid collisions. The assertion is that ToBeRemoved equals whether the target is the fighter. One assertion then covers both outcomes, which catches the order either lingering on the fighter or wrongly ending on the engineer.